Spawning code across the Unity project casts every Instantiate result back to Transform or GameObject, using either a direct cast or "as". Instantiate already returns the type it is given, so these casts are noise. Please remove them everywhere so spawning reads uniformly.

In the coin class, one spot clones the "Coin" prefab fetched from ZGDataContainer.GetPrefab. Another clones ZGUIManager._instance._actionCoinLabel. Both wrap GameObject.Instantiate in an explicit (Transform) cast. Unity's generic Instantiate<T> overload infers T from the Transform argument and returns a Transform, so the cast does nothing. The same pattern runs through the menus, the managers and the UI code. Some sites use "as Transform" and others use a hard cast, and the GameObject clone in the achievement slot follows the same pattern. I am removing all of them together so the codebase stays consistent.

There is no behaviour change. The generic overload yields the same clone. The existing null checks, such as the one on coinTRS, stay where they are. One detail needs care. Where "as Transform" was used, a failed conversion would have produced null instead of an exception. With the generic call no conversion happens at all, so that difference disappears. A simple check is that the project still compiles and that coins and labels still spawn as before.